The two-variable approximate Newton solver asks its evaluator for analytic partial derivatives at every step. That ties it to evaluators that can supply them. The solver should work with the shared derivative-evaluation path used elsewhere in the solvers, so it no longer depends on each evaluator providing exact partials. Its Newton iteration and failure behaviour should stay the same.

Right now RunApproximateNewton calls evaluator.EvaluateRRToRR with out parameters for f, g and the four partials at (u0, v0), returning false if that call fails. It then solves the Jacobian system and subtracts the step, and a singular Jacobian ends the search with false. The one-variable solver is moving its approximate path to Module1.EvaluateWithDerivatives, whose derivative is a finite difference. This two-variable routine should go through the same helper, with an overload that takes the IRRToRR evaluator and the same six outputs. That keeps the "approximate" solvers consistent, and I don't have to touch every evaluator to get partials.

The helper takes its outputs by ref, so fP, gP and the four derivative variables have to be initialized to 0.0 when declared. The compiler requires definite assignment before passing by ref. The early return on a failed evaluation stays as it is. I still need to look at how the helper picks its finite-difference step. Tests should check convergence on a simple two-equation system, the false return when evaluation fails, and the false return on a singular Jacobian.